The point-page tests only check that rods, cables and transformers can be entered, saved and shown again. The other point kinds a surveyor places on the map (features, electric devices, corners, substations and low crossarms) have no such coverage, so a broken save or reload for any of them would go unnoticed. I want tests showing that each of these pages, opened in single-point mode, saves what was filled in and shows it again when reopened. The devices that hang on a rod should also come back linked to that rod.

The test class already has a pattern for this. It opens a zone on the map, makes a point with NewPoint, sets MapBaseViewModel.CurrentPoint, builds the detail view model in SinglePointMode, fills a few fields and runs SubmitCommand with a Next callback. It asserts that the save succeeded, then builds a fresh view model for the same point and checks isExistence plus a couple of values. The cable test also has to satisfy the passage pickers before saving. It does that inline by walking PassageItemsList and giving every null entry in each row's LinkDictionary the value "1". Without that, the page probably refuses to submit.

The new pages need the same treatment, and more of it. The electric device page has ElectricItemsList, LinkageItemsList and PassageItemsList. Corner and substation have linkage and passage lists. The low crossarm has only a linkage list. Copying the loop eight more times, once per list, would be noisy. So I'm pulling it into a small static helper that takes any number of lists of LinkDetailModel and fills the unset keys. The cable test then calls it too. Two details matter. A list may be null on some page, so the helper treats null as empty. The keys are copied into a new list before assigning, because the loop writes into the dictionary it is reading. LinkDetailModel probably lives under the UIControlViews namespace, which is why that using is needed. I still need to confirm it.

The feature page stands alone. It takes no rod, so the test sets FeatureType, FeatureName and Height, saves, and checks the name and height after reopening. The other four are attached to a rod. For each, I first create and save a rod with the existing SaveRod helper. Then I place the device point slightly offset from the rod, so the two points don't sit at the same spot. I pass rod.Id as the parent to the constructor. On reload, the useful check is that Parent equals rod.Id, along with one field entered on the page: ElectricState, CornerName, SubstationName or CrossarmState. Each test uses its own latitude so points from different tests don't land on top of each other in a shared zone.

Edge cases are mostly about what the page needs before it will save. Type and state fields are set to "1" where the page has them. Names are set where the page asks for a name. Whether corner or substation also require a type still needs a look; if a save returns false, that is the first thing to check. Some constructors take a second argument that I leave null, as the cable test does, because it probably names an existing record, which a new point doesn't have.

When a save fails, the tests only see false, and the reason is probably shown to the user as a toast. To find out which field is missing while I get these passing, I'm temporarily hooking a static constructor onto the Android.App.Phone.Shown event in the test host. It appends each message to a file under /tmp. It is marked DEBUG and should come out once the tests pass.

Each test should prove three things: the save reports success, reopening the point finds an existing record, and the entered values (and the rod link, where there is one) survive the round trip. That is the same contract the rod, cable and transformer tests already hold.